Opening the log directory from the build tool does nothing; instead it fails when it runs under newer .NET. This happens both after writing the log file and when the user answers Yes to the compile-error prompt. The folder should open in the system file browser again, so people can inspect the logs.

There are three places that open a log folder by passing a bare directory path to Process.Start. One is the branch that writes SBText out to a file and then opens logdir. The other two are the handlers that show RsMessageBox with the "Would you like to open the log directory?" prompt and open logDirectory when the answer is Yes. On .NET Framework, Process.Start(string) goes through the shell, so a folder path opens in Explorer. On .NET Core and later, UseShellExecute defaults to false, so the runtime tries to launch the directory as an executable, and that fails.

The fix is to build a ProcessStartInfo with UseShellExecute set to true at each of the three call sites. That keeps the behaviour as "open with the shell" without my having to name explorer.exe, which would tie the code to one shell. The fully qualified System.Diagnostics call should get the same treatment, and I'll probably import ProcessStartInfo the same way. A manual check should confirm that each path opens a folder window and no longer raises an exception.